The surface texture add-in carries clutter that now gets in the way. Several methods read the sheet's SurfaceTextureSymbols collection and never use it. The width helper gets the owning drawing document from the symbol's sheet without needing it, and names that sheet as if it were a document. The test and host setups now create a sheet without handing it a document, so the add-in should no longer need a sheet to know its document. Behaviour, especially the measured symbol widths, must stay exactly the same.

The add-in works on the active drawing sheet in three places: rebuilding the collective indication, the block that casts inventorApp.ActiveDocument to DrawingDocument, and measuring how wide a surface texture symbol is. Twice, once in the rebuild path and once in the block that starts with the cast of inventorApp.ActiveDocument to DrawingDocument, the code fetches oBlatt.SurfaceTextureSymbols into a local that nothing reads afterwards. They are dead reads, but they still go through the sheet object, so they cost something and suggest a dependency that does not exist.

The real problem is in BreiteVomSymbol. It takes oSurfaceTextureSymbol.Parent, which is a Sheet, and stores it in a variable called oDrawDoc. It then casts that sheet's Parent to DrawingDocument into oDraw, which is never used. The only thing the method needs from the sheet is DrawingNotes.GeneralNotes, where it adds temporary notes to measure text. The test fixture and the AddInHost setup now build their Sheet with only a name and dimensions, no document. So a sheet is probably no longer guaranteed to report a DrawingDocument as its parent there, and that pointless cast is what could break the measurement. I need to check how Sheet.Parent behaves now, but the safest fix is to stop asking for it. The method then depends only on the sheet.

I could keep the document lookup behind a null check or make the fixtures wire up the parent again. But both keep a dependency the logic never uses, so deleting the line is simpler and more honest. While I am there I will rename the misleading oDrawDoc to oBlatt to match the rest of the file. I will also rename oAnzeigeAnworderung, which is misspelled and does not describe its job, to oMessNotiz, since it is a throwaway note created only to read its RangeBox width and then deleted. These renames must not touch the arithmetic: TextLänge is still the RangeBox X span of the longest value, and the machining allowance still adds its own span plus 0.62 times the font size to ÜberstandLinksVomEinfügepunkt.

In the delete tracking, inventorApp.ActiveDocument is cast to Document before reading SelectSet. ActiveDocument is probably already typed as Document, so the cast does nothing and I can drop it. I should confirm that against the application type the host provides. The extra parentheses in the call that adds to gelöschteSurfaceTextureSymbols go as well. The logic stays the same: only SurfaceTextureSymbol items are collected, surfaceTextureSymbolGelöscht is set, and inBearbeitung turns true when a symbol carries the "Sammelangabe" attribute set.

Some edge cases need care. A symbol with no text should still fall back to the defaults of 1 for both overhangs before any measuring. The string "." is still the starting longest value, and SamplingLength replaces it when longer. The temporary notes must still be deleted on every path, so nothing is left on the sheet. None of these paths touch the removed locals, so removing them cannot change results. I should also look for other places that go from a sheet back to its document. With the new fixture constructor those would probably fail the same way.

Tests should pin the measured overhangs for a symbol on a sheet built without a document. They should cover an empty symbol returning the defaults, one with a sampling length, and one with a machining allowance, where the left overhang includes the allowance width plus 0.62 × FontSize. They should also check that no general notes stay on the sheet afterwards. A delete-command test should confirm that selected symbols are collected and that a symbol marked Sammelangabe sets inBearbeitung.